Several things go wrong in the add-in's updater and visit handling. When a user declines the elevation prompt during an automatic update, the cleanup step fails because no installation log exists. The msiexec process that is started is probably never closed afterwards. Visit start and end offsets are wrong for any time zone whose daylight shift is not exactly one hour. The error path for saving a visit can fail again for organizers who are not Exchange users. Updates should fail quietly, offsets should match the zone, and error handling should not crash.

In the update flow, the caller passes its `process` variable into `RunMsiExec`, which begins by checking whether `process == null`. It probably creates a `Process` there when it is null. Because the argument is passed by value, any process created inside never reaches the caller. The `process?.Close()` in the `finally` then sees null and does nothing. Passing the parameter by `ref` is the smallest fix that lets the caller close what was started. I also have to update the signature, not just the call. The same `finally` calls `File.ReadAllText(installationLogFileLocation)` unconditionally. When msiexec never starts, for example because elevation was declined, no log exists. The read then throws from inside the `finally`. I will read and log the file only when `File.Exists` says it is there, and add a comment explaining why it might be missing.

The visit offsets are built as `BaseUtcOffset` plus one hour whenever `IsDaylightSavingTime` is true. That rule is only right for zones whose daylight delta is exactly one hour. It also ignores changes to a zone's base offset that its adjustment rules record. `TimeZoneInfo.GetUtcOffset` on the same wall-clock `DateTime` already returns the zone's real offset, daylight saving included. That is clearer and correct for any delta, so I prefer it to patching the hand-built sum. The same hand-built pattern appears in the task pane view and in another helper, and I will change those together so the results agree. Their comments describe the one-hour rule and need rewording as well. Times that are ambiguous or skipped at a transition still deserve a look, since `GetUtcOffset` picks one offset for them.

In the catch block that follows `ShowPrileVelErrorMessage`, the organizer is read with `GetOrganizer().GetExchangeUser().PrimarySmtpAddress`. `GetExchangeUser` returns null for organizers who are not Exchange users, and `GetOrganizer` may return null too. So the error handler itself can throw. `OutlookHelper.GetAppointmentOrganizerEmail` is already used elsewhere to resolve the organizer address. Reusing it keeps one way of getting the address. I still need to confirm that it copes with a null organizer and what it returns in that case, because the value goes into the `AppointmentWrapper`.

Elsewhere, related files gain a null check on `_visit`, a null-conditional on the organizer address, and a suffix match for the host domain. That fits the same theme of hardening these paths. My file only needs the changes above.

Tests should cover a few cases. A July 10:00 time in "W. Europe Standard Time" should still yield +02:00, and a winter time should yield +01:00. A zone with a non-one-hour daylight delta should get its real offset. The update cleanup should not throw when the log file is absent. When possible, a test should also confirm that the started process is visible to the caller after `RunMsiExec` returns.